The shared base types have been renamed from the LMS prefix to RALVONO: the panel, the triangle glyph, the colour class and related types. LMSSubControlPanel still refers to the old names, so it no longer builds against the library. Update it to use the renamed types. Its look and behaviour must stay the same: the collapse triangle, its colour, and the translucent fill and frame.

LMSSubControlPanel derives from LMSPanel and holds a Drawing.LMSTriangle that is coloured with General.LMSColor.AgateGray. OnPaint also uses LMSColor.AgateGray as the old-style fill colour when GUIRender.NewStyle is false. Across the library these base types are being renamed to RALVONOPanel, RALVONOTriangle and RALVONOColor. GUIRender, the context-menu control and LMSImageToolViewer are being moved onto the new names at the same time. Once the old names are gone, this file stops compiling. The fix is a direct substitution: change the base class, the field type, the triangle constructor argument and the paint colour reference. I keep the class name LMSSubControlPanel as it is. Other names in the library, such as LMSLabel and GUIRender's LMSPaintTreeItem method, also keep their LMS names, so only the renamed dependencies change here and no public type names break.

There is no logic change. The triangle keeps its 16 by 14 size and click handler. The fill keeps alpha 64 over white or AgateGray, and the frame colours still depend on NewStyle. I still need to check that RALVONOPanel exposes the same protected members and constructor behaviour LMSPanel did, because the subclass overrides painting and layout. I should also search for any remaining LMSPanel, LMSTriangle or LMSColor references elsewhere in the file. A build of the library, plus a quick visual check of an expanded and a collapsed sub-panel under both render styles, should confirm nothing shifted.